When the cashier opens without a bonus offer in its prefab, it does not reliably end up on its deposit tab. Our tests cannot catch this, because the test scene always builds the cashier with a bonus offer. I want a way to open the test cashier without a bonus offer, so a test can confirm that the deposit tab still appears and no bonus popup opens.

Today `CashierScene.Open` registers `BuildCashier` directly as the builder for the cashier popup. `BuildCashier` always adds a `BonusPopupController` next to the `CashboxController`. On load, the cashbox calls `SwitchContainer(CashInContainer...)` only in the branch where a bonus popup controller is found. The other branch just calls `PopupManager.CloseSystemPopup()`. So the no-offer path never switches to the deposit tab, and no test exercises that path. I am moving the `SwitchContainer` call out of that branch in the cashbox controller. The scene helper also has to be able to build a cashier without the offer.

I'll give `Open` an optional `bonusOffer` flag that defaults to true, so every existing test keeps its current prefab. The builder registration becomes a lambda that passes the flag to `BuildCashier`, and `BuildCashier` adds the `BonusPopupController` only when the flag is set. A second `Open` variant or a second builder would duplicate the whole cashier setup for one component. Removing the component after it is built would fight the code that runs when the prefab loads. The `BonusOffer` prefab builder stays registered either way, which should be harmless when nothing asks for it. The new test should open the cashier without an offer and check three things: both backgrounds are enabled, the credit-card deposit method is selected, and the bonus localized popup is not open.